The repository code is packed into a few oversized files, and the group repository (LudzieTypiesRepository) mixes plain group queries with the blocked-group and group-DTO queries. That makes it hard to navigate and review. Each repository should be in its own file, and the group repository split by concern, with behaviour unchanged.

LudzieTypiesRepository is one sealed class holding everything about LudzieTypies, from BySessionId onward. Its imports cover the group DTOs, the session DTOs, the LudzieTypyDTO namespace and the blocked-days validators. The other repositories (points, councils, people, bug reports and so on) are moving into files of their own. This class is too big for one file, so I am making it partial and moving the blocked-group and LudzieTypyDTO work into a second part. That lets each part import only what it uses. I prefer this to making a new class because the ILudzieTypiesRepository contract, the constructor and every caller stay the same.

Once those methods move, this part no longer needs the LudzieTypyDTO or BlockedDaysValidators imports, so I drop them. Every part must be declared partial, and any part that names a base class must name the same one, or the build fails. I still need to check that no method is left in both parts or in neither. The tests should show that the same group-filtered results come back as before, both for BySessionId and for the moved blocked-group queries.